We have no test for what SqlRaceInitialiser reports when the session data library is refused its licence at startup. The outcome users see in that case is the licensing error: ATLAS says it has failed to establish communication with the licensing server. We want a test that pins this down. The initialiser must stay at critical priority, report an error status that is not fatal, and carry that licensing message. Without the test, a refactor could quietly turn the outcome into a fatal error or a vague message.

The tests here build a PlatformContainer and check how initialisers behave. The existing one checks that "session data", "folders" and "plugins" run in that order and that a fatal result ends up on the thrown exception. Nothing covers SqlRaceInitialiser itself when the session data library will not start for licensing reasons. I'll add a test that resolves it with the real SqlRaceCoreAdapter and SqlRaceLogManager, plus a SignalBus. It relies on the library being refused its licence in the test environment. That is probably what happens on a build machine, but I should confirm it.

I prefer the real core adapter to a faked one. A fake would only prove that the initialiser passes on whatever the fake returns. The real adapter pins the actual status and message that users get. The session adapters and the file session watcher service are only reached after the library has started. So plain Fake instances are enough to let the container build SqlRaceInitialiser, and a comment will say so. Using Fake and these interfaces needs extra usings: the platform diagnostics and data adapter namespaces, the API sessions namespace, and the API test helpers.

The test should assert four things. Exactly one IInitialise is registered. Its InitialisationPriority is Priority.Critical. Initialise() returns InitialisationStatus.Error with IsFatalError false. The ErrorMessage starts with "ATLAS has failed to establish communication with the licensing server". I'll use a prefix match so that any detail appended after that sentence does not break the test. The test only checks the result that is reported. It does not touch how the licence itself is decided.